Several job behaviours at fight and tracking edges need fixing and locking down with tests. A winner keeps attacking after the other bar is empty, so its cast sound never stops. A card found and lost before its model appears should not show the model.

The tests use the Play helper class to drive a game through scripted commands such as "show", "hide", "touch", "tap" and "wait". The same two scenarios need checking for several cards (heavyCyborg, mechaRobot, robotGirl, mechRobot, modularRobot, droidGirl). So I want two static helpers instead of repeating the script in each test. The win scenario puts the card in slot 0 and shows droidGirl. It waits 1, then touches the card against mechRobot, which is never shown, so only our card attacks. It then waits 75. The early-loss scenario shows and hides the card, waits 1, and reports whether the card's content is active.

The win helper asserts that Bar(1) is 0 before returning. If the fight has not finished, the failure then points at that, not at a misleading sound check. Callers can then assert that game.Sound for the card is null. The early-loss helper returns a bool, so each job test can simply assert it is false. The fixes to the job code itself, such as stopping attacks once the opponent's bar is empty and keeping the model hidden after an early loss, are probably elsewhere and still need checking against these tests.